Opening a company by its address shows that company's page, but the company switcher still names the previously current company, and the account's current company stays unchanged. The opened company should become the current one, so the switcher and the page agree. Also, the company list should be fresh on each visit, so that access granted or changed elsewhere shows up.

Today CompanyPage subscribes to Context.Changed in OnInitialized and reads no list. LoadAsync takes Id, or falls back to Context.Current?.Id, and fetches the detail through Companies.GetAsync. So a link like vallalkozas/{id} renders that company while Context.Current, the switcher, and the stored current company still point elsewhere. I move the subscription into OnInitializedAsync and return Context.RefreshAsync(), so the list is current before anything checks it. In LoadAsync, before reading the detail, I call Context.SelectAsync(named) when the address names an id that differs from the current one. Only ids present in Context.Companies get selected. That way an address for a company the user cannot pick does not try to change the selection. The detail read and its error handling stay as they are.

SelectAsync probably raises Changed, which re-enters OnContextChanged. Because Current now equals the named id, the guard should keep a second selection from happening; this still needs a look. A test should sign up, create two companies, and confirm the first is current. It should then open the second by address and check the title, the switcher text, and the account's CurrentCompanyId.